In the list view, clicking an item's check box directly seems to do nothing, or it flickers. The box toggles itself and then the row-click handler toggles it back. Clicks on the check box should toggle once, while clicks elsewhere on the row keep toggling the item.

Right now ultraListView1_MouseClick treats a click anywhere on an item's row the same way. It takes ultraListView1.UIElement.LastElementEntered, returns only if that is null, and then finds the item and toggles it, with Indeterminate going to Unchecked. The check box already toggles itself on click, though. So when the last entered element is the check box, or something inside it, the handler toggles a second time and undoes the user's action. The fix is to also return early when the element is an UltraListViewItemCheckBoxUIElement or has one as an ancestor via GetAncestor.

I prefer this to testing e.Location against the check box bounds, because the handler already resolves the item from the last element entered, and element types are more reliable than coordinates. I also update the summary comment to describe the exception. A test should check that clicking the check box changes its state exactly once, and that clicking the item's text or icon still toggles it, including Indeterminate going to Unchecked.